The Harris corner detector step is hard to read and its comments mislead. The gradient, smoothing and response variables have opaque names (gracad, gracade, graaux, gausin, temporal) that say nothing about their role in the structure matrix. The comment on the first gradient kernel calls it vertical (bottom row minus top row), but kernels are indexed by column first, so it actually takes the horizontal gradient. Please make this code read in the terms of the Harris method and correct the kernel comment. The corner output must stay exactly the same.

The method builds two 3x3 derivative kernels and a 3x3 box of ones. It convolves the input with each derivative kernel, forms the per-pixel cross product and the two squares in one loop, and smooths all three with the box kernel and a divisor of 9. For every interior pixel it then computes det(M) - k*trace(M)^2, storing the value in harris only when it exceeds treshold. The arithmetic is sound. The trouble is the vocabulary: gracad, gracade and graaux do not say which is the x gradient, which is the y gradient and which is the mixed product. gausin suggests a Gaussian when the kernel is a plain box, and temporal holds the corner response rather than anything time-related.

The comment on the first kernel is the worst part. Arrays here are indexed [x,y], and the convolution presumably reads kernels the same way. Read like that, {{-1,-1,-1},{0,0,0},{1,1,1}} puts -1 in the first column and +1 in the third, so it is the right column minus the left, which is a horizontal gradient. Anyone trusting the "vertical" comment would swap Ix and Iy in their head. Because M is symmetric in how the response uses the two, the output would not change, but it invites wrong edits. Before I rewrite the comment I check that Convolution indexes kernels [column,row] as it does images, because the new comment states that outright.

I am choosing a pure rename plus comment fix over restructuring the method. The code suggests other cleanups, such as replacing the box with a real Gaussian or computing the squares into separate arrays instead of overwriting in place. Each of those changes the numbers or the memory use, and this task is about readability with identical output. The names become kernelGradientX, kernelGradientY, kernelBox, gradientX, gradientY, gradientXY and response. I keep mgdx, mgdy and mgs because the comment beside them already maps them onto the matrix entries. I do not rename parameters such as treshold and k, because they may be part of the method's signature and callers.

One piece of dead work goes away. The two gradient arrays are currently allocated at full size and then immediately replaced by the results of ConvolveArray. I declare them at the point of assignment instead. gradientXY still needs its own allocation, because the loop writes into it element by element.

Ordering inside the loop is the fragile spot. The cross product has to be taken before the two squares overwrite gradientX and gradientY in place, and the existing comment explains this. I keep that order and update the comment to use the new names. The smoothing still happens after the products, as its comment insists, and the response loop still runs from 1 to Width-2 and Height-2. The border pixels of harris stay at their default of zero.

A test should pin the output down. For a few fixed images, the harris array must be identical element by element to what the current code produces, for fixed k and threshold values. To lock in the corrected comment, a second check should convolve an image whose intensity changes only along x. gradientX should be nonzero across that edge and gradientY zero.